When a number display is set to be destroyed, it disappears suddenly and does not fade. The digits should fade out smoothly, with their opacity dropping from full to zero over the destroy delay, so the number disappears gradually and not all at once.

In UI_Number's Update, once isDestroy is set, destroyTime counts down by Time.deltaTime. The alpha update on each DigitPlane only runs inside the destroyTime <= 0f branch. That branch runs once, when the ratio destroyTime / colorDestroyTime is already zero or negative, and the object is destroyed in the same step. So no frame ever draws a partly transparent digit, and the "fade" is really a pop. The fix is to compute the ratio and apply it to every digit's color on every frame while isDestroy is true, and to keep only Destroy inside the threshold check. I am not adding separate fade state, because the countdown already carries the needed timing.

This gives an alpha of 1 only if destroyTime starts equal to colorDestroyTime. Where these are set still needs a look. On the last frame the alpha can go slightly negative, and Unity tolerates that. A test should check that the alpha drops as time passes and that the object is removed once the countdown runs out.